Moving the grey threshold on the hand-painted preview leaks textures. Each refresh builds a new black-and-white texture, and the one it replaces is never released, so memory keeps growing as the slider moves. Old previews should be freed once they are replaced.

In T3D, RefreshTe2D recomputes Matrix from te2D at gray_Value. It then assigns a freshly built BinaryToTe2D result to the UITexture's mainTexture on Get_b_w. The previous Texture2D is just dropped. Unity does not garbage-collect textures, so every threshold change probably leaves an orphaned texture until the scene unloads. I plan to Destroy the current mainTexture just before assigning the new one. Doing it at the single place where the replacement happens is simpler than tracking old textures elsewhere. On the first refresh mainTexture may still be null, and Destroy(null) does nothing and does not throw. That case is worth a look.

The CreationTests flow already drives the slider through bar.value. So the test keeps a reference to the texture that is first shown, then moves the value to 0.1. Because Destroy is deferred, it waits a Frame(). After that it asserts that the old reference compares equal to null under Unity's overloaded equality. The remaining SVG checks stay as they are.